The screen tests in the AdminTool test project still carry opaque batch-style names. The shared UI driver helper is called G5Ui, and at least one test class is called G6bScreensListTests. These labels say nothing about what the code covers, which makes the suites harder to read and navigate. I want the helper and the test classes named by the functional area they exercise, such as sales data or finance. Every existing screen test should keep the same behaviour and assertions.

Today each screen test, including this Finance test for the org-unit periods form, drives the UI through the static G5Ui helper. It opens the form with Open<EDOrgUnitPeriodsForm>, gets the grid, finds controls such as lstOrgUnits, clicks btnEdit and btnSave, and closes the form. Then it reads the queued change requests through Requests<EDPeriodVO>() and clears them with ForgetRequests. The helper's name carries no meaning, and neither does G6bScreensListTests in the Finance namespace. The fix is a rename: the helper becomes SalesDataUi and that class becomes FinanceScreensListTests.

I'm keeping the helper as a single shared class with the same members: Open, Grid, Find, Click, Type, Leave, Rows, Close, Requests and ForgetRequests. The alternative would be a separate helper per area, and that would duplicate the driver logic. The Finance tests, including this one and the cost centers test, will call SalesDataUi even though they live under Finance. That is slightly odd, but it keeps one implementation. The helper's own definition and any other test files that call it have to be renamed at the same time, or the project will not compile. I still need to search the whole test project for leftover G5Ui references and for anything that names G6bScreensListTests, such as test filters.

Nothing should change in behaviour. The December period row selection, the Enabled checks on lstOrgUnits, and the UPDATE request assertions on PeriodOrgUnits all stay as they are. The check here is that the existing tests still build and pass unchanged under the new names. The ForgetRequests cleanup must still run so that no requests leak between tests.